The string-object class in the PDF writer uses meaningless local names: `num` for a byte count, `flag` for the byte-order-mark check in `GetText`, and `b`/`b2` for the two nibbles in the hex writer. Anyone reading or reviewing the serialization path has to work out what each one holds. The same cleanup is happening in other classes of the project. I want these locals to have names that say what they hold, so the code is easier to maintain. Output must stay byte-for-byte the same, both for plain strings and for encrypted strings.

Today `Subscribe` takes the raw `data` array and its length. When an encryptor is present, it encrypts into the shared `stringBuffer` and swaps in that buffer and its length. Then it writes either hex or literal form. The count is called `num`, though it is simply the number of bytes to emit, so `length` fits. `GetText` computes the same count, also as `num`, plus a `flag` that is true when the data starts with 254 and 255. In that case it decodes the rest as big-endian UTF-16. Otherwise it goes through `ByteStringConverter.ToText`. I'll call that boolean `hasByteOrderMark`. In `WriteHex`, `b` is each byte divided by 16 and `b2` is the remainder. Each is shifted by 48 or 55 into an ASCII digit or uppercase letter, so `high` and `low` describe them directly.

I'm only renaming. I'm not restructuring, for example by using a lookup table for hex digits or inlining the count. Either would make it harder to confirm that behavior is unchanged, and the goal here is readability with zero risk. For the same reason I'm keeping the byte arithmetic and the `+=` with conditional offsets exactly as they are. `GetText` still slices with `data.Length - 2` rather than the new local. I'm leaving that alone too, since it is equivalent.

Nothing outside the class should need to change, because these are method locals. The parallel renames in `SimpleFont`, `TextExtractor` and the bitmap filters are independent. A test should pin the exact serialized bytes of `Subscribe` for both hex and literal forms, with and without an encryptor. It should check that bytes 0x0A and 0xFF hex-encode as "0A" and "FF". It should also check that `GetText` decodes a BOM-prefixed array as UTF-16 and falls back to the converter for data shorter than two bytes.